When an unknown or disconnected camera ID is passed, applying settings from XML and saving streamed data both crash with a null reference. These calls should fail gracefully instead. Settings should come back marked as errors, and the save should return false.

Both methods look up the camera with CIMMightexCamera.GetCamera(cameraID) inside the CameraLock and then call methods on the result directly. GetCamera probably returns null when the ID doesn't match a connected camera, and that needs a look to confirm. In that case the settings loop throws on the first SetParameter, and SaveStreamedData throws too. The settings method already has an error-reporting path: any setting that fails gets a Status="Error" attribute, and the XML is still returned. So I fold the null check into the same boolean. With no camera, every element is marked as an error and the document still comes back. I skip SetSettings when there's no camera.

For the save path, I short-circuit so that status is false. I'm not throwing or returning early, because callers already read status and an error-marked XML. A test should pass a bogus camera ID to both methods. It should assert that every setting element carries Status="Error" and that the save returns false without throwing.